The worksheet UI code is out of step with the shared libraries it depends on. Its finalisation checks still use the worksheet module's own collector-placement values and call the partner "forbidden" check in an older form. Other worksheet files have the same problem with address types, print modes, report and email template types. The worksheet screens should use the shared definitions and current API shapes, so the module builds against them. The head and item collector validation and the forbidden-partner check on finalising must keep behaving as before.

Today, when a worksheet is finalised (type 1 with finalizeCheck ticked, or type 2), the save path requires a partner. It calls Conto.Partner.PartnerUtil.IsPartnerForbidden with the partner id, 13, the announcing date and the connection, and throws InvalidValueException if the partner is forbidden. Later, the collector validation reads a placement id from the category. It checks head collectors when the id equals ExpectedCollectorPlacement.Head or All, and item collectors when it equals Item or All. Those enum-based values and the four-argument partner call are what no longer fit the shared code.

I'll compare collectorPlacementId directly with RalbeRio.Firm.CollectorPlacement.Head, Items and HeadAndItems. HeadAndItems takes the place of All in both branches, so a category placed on both still runs both checks. Because there is no cast, those members probably have to be int constants. I still need to confirm that their numeric values match what the category table stores. Otherwise the head or item branch would silently stop firing. The partner check gains a trailing null, which is probably a transaction argument, matching how ProductUtil.IsProductForbidden is already called with connection and null. I add a Conto alias for RalbeRio so the existing Conto.Partner.PartnerUtil path keeps resolving. I also add a BindingSourceHelper alias to Jalsanex.Custom, probably to settle an ambiguous name, as two of the sibling worksheet files do.

The sibling files need the same treatment: address type ids, print mode, stock move side, report and email template types, and worksheet type values. Tests should cover finalising with a forbidden partner, which must still throw the formatted message, and collector validation for each placement: head only, items only, head and items. Both branches should run only for the combined placement.